Some names in the library are misleading. The sale-request method's parameter `paySourceRecords` holds a single pay source, not a collection. The test URL field misspells "Services". The QBD sales-tax vendor check uses opaque locals `_v2`/`_m2`. Readers misjudge what these hold. They should be renamed clearly, with no change in behaviour.

The sale-request builder takes a `CustomerPaySourceData` named `paySourceRecords`. It reads `Gateid`, `Type`, `Expmonth` and `Expyear` from it as from one object, so the plural name suggests a list that isn't there. I'm renaming it to `paySource` inside the method. Callers pass it by position, probably, so they shouldn't care. I still need to check for named-argument calls. The `Type.ToLower() != "check"` test and its throw on a null `Type` stay exactly as they are. This is a rename only, not a fix.

In the same pass I'm fixing `default_test_qbServicessURL` to `default_test_qbServicesURL` in both classes that declare it. It's a public static field, so any reference elsewhere in the project has to be found and updated, or the build breaks. The QBD vendor check's `_v2`/`_m2` become `vendorVerified`/`vendorMsg`, with the same branches and messages. A test should confirm the sale request for a card and for a check is built the same as before.